Starting a new game while the final round is still under way changes the players' cash: the unfinished round gets settled as if it had ended. A new game should discard that round, leaving cash untouched and the final-round state cleared, in both the 5-dice and 6-dice games.

In both forms the New Game handler calls ClearScores first and only afterwards sets LastTurn back to 0. Clearing the score labels can fire TextChanged handlers. While LastTurn is 0 those handlers only call Rank. During a final round LastTurn is not 0, so they probably go on to settle the game and move money between seats. ClearScores also blanks the labels before it resets S, W and R, so any such work would see stale values. My fix is to reset LastTurn before ClearScores in both forms, and to put the S/W/R and rank resets ahead of the label clears. I'd rather do that than guard each handler, since the order of these steps is what causes the problem.

The test runs for both forms. It banks 6000 for seat 2 and then 10150 for seat 1, which pushes seat 1 past the target and starts the final round. It then clicks NewGameMenu and checks that lblCash1 and lblCash2 still read "1000" and that LastTurn is 0.